The browser code hardcodes the CodeProject host, the CodeProject home page address, and the Caltebex sponsor link as string literals in several places. When a site address changes, every copy has to be found and edited by hand. The addresses should come from one shared place, so updating one keeps the article check, home navigation and sponsor link consistent.

Today IsArticleURL compares uri.Host case-insensitively against a literal host string. NavigateHome declares a local constant INDEX_HTML_FILE holding the home address, despite the name, and passes it to WebBrowserCtl.Navigate. The sponsor handler puts a literal URL into ProcessStartInfo.FileName. Each address lives only at its point of use, so the host check and the home address can drift apart. I'm pointing all three at constants on ProjectLoader: CODE_PROJECT_HOST, CODE_PROJECT_HOME and CALTEBEX_HOME. ProjectLoader probably already deals with CodeProject addresses, which is why I prefer it to a new constants class. I still need to confirm that those constants exist there, or declare them, with the same values the literals hold now.

Behaviour should not change. The host comparison stays case-insensitive. The home constant has to stay a full absolute URL and not just a host, or Navigate will break. The sponsor link must keep its tracking query string. A test should check that IsArticleURL accepts the CodeProject host in any letter case and rejects other hosts. It should also check that NavigateHome uses the same value as before.